The report form's setup code is hard to read because of a few badly named locals. The sample count is called `cout`, which reads like a typo or a C++ stream. The report parameter array is called `var`, which clashes visually with the C# keyword. The count of markdown entries is called `dowcount`, which says nothing about what it counts. Anyone maintaining the median calculation, the data loop or the parameter setup has to stop and decode these names. I'd like clear, descriptive names, with the generated report exactly the same as it is now.

The form's load logic reads `dev.channels[0].data.Count` into a local named `cout`. It uses that value in three places: to choose between the odd and even median branches, to index into the sorted list for each channel, and as the bound of the loop that builds one `reportData` row per sample. Further down it fills a seven-element `ReportParameter` array named `var` and passes it to `SetParameters`. It also stores `dev.channels[0].markdown.Count` in `dowcount`, which picks the last one, two or three markdown indices to build the `timeDown` string.

Nothing here is functionally broken. The problem is readability. `cout` looks like a misspelling. `var` is legal as an identifier because it is only a contextual keyword, but it reads as a type-inference declaration at first glance. `dowcount` is unclear. I'll rename them to `count`, `parameters` and `markCount`. These names say what each value is and don't shadow or resemble anything in scope.

I'm keeping this to a pure rename. The markdown branches test `dev.channels[0].markdown.Count` directly and only use the local for indexing. I could route those conditions through `markCount` too, or collapse the three branches into a loop that joins the last up to three dates. But that changes the code's shape, and I want this step to be trivially reviewable as behavior-preserving. Those tidy-ups can come separately. For the same reason, the median logic stays as written. For an even count, `(count - 1) / 2` is `count / 2 - 1` under integer division, so the two middle elements are already averaged correctly. The odd branch uses `count / 2`, which is the middle index.

While renaming I noticed something that probably deserves its own look. `count` is taken from channel 0 but indexes the sorted data of every channel `i`. If channels can differ in length, that needs separate attention. I'm not changing it here, so this rename stays purely cosmetic.

Every use of each local has to be updated together. That covers the `count % 2` check, the three `sorted[...]` indexings, the loop bound, the six `markCount` index expressions across the three branches, and the seven parameter assignments plus the `SetParameters` call. The new names must not collide with other locals or members in the method. `count`, `parameters` and `markCount` don't appear elsewhere in the lines I'm editing, but I'll confirm the whole method compiles cleanly. The parameter name strings such as "paraImages" and "para3download", and their array positions, stay the same because the report definition binds to them by name.

As for verification, a test should pin down that the output is unchanged. For a device with an odd and an even number of samples, the median, the number of generated rows, and the `timeDown` string should match what the current code produces. The `timeDown` check should cover zero, one, two and more than two markdown entries. The seven report parameters should be set with the same names and values.